The test harness can sign in, but it cannot easily open a home-menu entry or read a printed list's rows. The new sales order tests need both: open "Sales Order" by its label and compare the rows of its list against expected text.

Today TestApp can sign in by typing the credentials and tapping btnConnect, and it exposes the printed Screen text. Every sales order test would otherwise repeat the same steps: check whether the screen shows "== HomeActivity ==", sign in as the seeded user "ravi" if it does not, find the navList row whose text ends with the label, and tap that row by its index. Parsing rows by hand is also easy to get wrong. So I am adding OpenMenu(label), which signs in only when needed. It reads the index from the bracketed prefix of the matching row and returns the output of the resulting "row navList N" command.

Rows(listId) takes the lines after the line that starts with the list's id. It stops at the first line that does not begin with "[", and returns the rows trimmed so tests can compare them exactly. First() throws if no row matches the label, which gives a clear test failure.